The markdown note editor loses or mangles content in several everyday cases. A Shift+Enter line break disappears when the note is saved, split at the caret or copied, so the two lines run together. Typing a list or heading prefix at the start of a formatted line drops its bold, italic, colour and code. Backspace at the start of a line under a divider merges the text into the divider, and it is then lost. Stored list numbers stay as saved until the next edit, and headings applied to indented lines do not take. All of these should keep the user's text and formatting intact.

Several paths in the editor walk a paragraph's content by its Run elements only. The markdown writer, the split-at-caret code and the selection-copy code all loop over `runs`, which is probably just the paragraph's inlines filtered to runs. A Shift+Enter LineBreak is a separate inline, so those loops skip it entirely: the text either side of it is joined into one line when written, split and copied. I'll walk `p.Inlines` instead, emit a newline for each LineBreak, and skip anything that is neither. In the split, a break goes to whichever side of the caret it lies on, so it follows the `split` flag. In the copy, a break is written only when the selected segment spans the whole element, from its ElementStart to its ElementEnd. In the writer, the decoration `skip` count is worked out from the run text, so I need to check that the full-text string it comes from is built the same way and that a break can't sit inside the prefix.

When the user types a prefix such as "- " or "## " and the line is converted, the code today rebuilds the paragraph from its plain text, so every inline format on that line is dropped. I'll rebuild it from `GetParagraphMarkdown(caretP)` instead, which keeps the marks. If a format mark opens the line, for example bold wrapping the whole text, the markdown no longer starts with the prefix. In that case `LooksLikePrefix(md)` fails and I fall back to the plain text, as before. That is better than building a line that isn't recognised as a list at all.

`LooksLikePrefix` accepts a numbered item on `^\d+\.\s`, which also matches a tab or another whitespace character, and matches digit runs too long for an int. I'll require a plain space and check that `int.TryParse` succeeds on the part before the dot. Code that later reads the number probably parses it, so an overlong run like "99999999999. " should stay body text rather than fail downstream. I'll also call `Renumber()` at the end of loading. Saved files can hold repeated or skipped numbers, and today they show as stored until the first edit renumbers them, so the view shifts under the user.

The divider case is real data loss. A divider paragraph is written as "---" alone, so if Backspace at the start of the body line below merges the body text into it, that text is gone on save. When the key is Back, the line is Body, the caret is at its start and the previous block is a Divider paragraph, I'll remove the divider, raise `Changed` and mark the key handled. The text then stays on its own line. I'll do this inside `_suppress` so the structural edit doesn't trigger re-parsing. It needs to come after the existing branch for prefixed lines, which already handles Backspace at the start of a list or heading.

`ApplyLinePrefix` keeps the leading spaces for any prefix. BuildParagraph only sees a heading when "# " starts the line, just as `LooksLikePrefix` checks headings on the untrimmed text, so an indented line given a heading prefix stays body. I'll keep the indent only when `TargetKind(prefix)` is a list kind and drop it for headings. Removing a prefix still gives content only, as now.

Tests should cover a Shift+Enter break surviving save and reload, an Enter split on either side of it, and a copy that spans it. A bold line turned into a list item should keep its bold, and one fully wrapped in bold should still convert. Backspace under a divider should keep the body text and remove the rule. Numbers like "1. 1. 5." should load as 1, 2, 3. A tab after the dot or a very long number should stay plain text, and a heading applied to an indented line should become a real heading.